The shared ready-state enumeration that all assigned units report through has been consolidated around an `Ok` success value and a `Ko` failure value. The AU2x8515 unit has not caught up. Its `TestComplete` still branches on a `waiting` member, so the unit no longer builds against the base library. Its many success checks also spell the value `OK` rather than the declared `Ok`. The unit should build again and use the same state names as its sibling units. The `TestComplete` cleanup path, which closes files in the working and template folders, should still run on the non-success state the base now reports.

AU2x8515 walks through the lifecycle phases PreInit, Init, InitComplete, PreTest, Test and TestComplete. At each step it calls a `My.Component` helper and compares `result.ReadyState` against the success member of `EnuReadyState`. On any other state it writes a `FinTrace` entry and returns that result at once. `Test` builds fresh `ReadyState` objects carrying the success value, even when the learner's answer is wrong. As its comment says, grading succeeded, and only exceptions mark a real error. All of these sites currently write the success member as `OK`.

The sibling units are moving to the same vocabulary. AU2x8119 used `NoError`, AU2x8306 used `Ready`, and AU2x8107 used `OK`, and all of them now use `Ok`. So the enum probably now exposes `Ok` and `Ko` as its states, with the older names gone. VB.NET identifiers are not case-sensitive, so `OK` would still bind to `Ok`. Rewriting it here is about consistency with the declaration and the other units, not about compilation. The reference that actually breaks is `EnuReadyState.waiting` in `TestComplete`. If that member no longer exists, this file does not build.

In `TestComplete`, the first non-success result from `TestComplete.CommonTasks` gets special handling. When it is the waiting state, the unit first calls `CloseAllFilesInJalralorFolders` with the working folder and the template folder. If that call fails, its result is returned and application settings are not restored. The question is which of the remaining states should take over this branch. With only `Ok` and `Ko` left, and the branch already sitting inside a "not Ok" guard, `Ko` is the only candidate. I could instead drop the inner check and always run the close on failure. I'd rather keep the explicit comparison, because it keeps the structure of the method intact and reads as a direct replacement. It also leaves room if the enum gains another state later.

There is an edge case in that choice. Before, the close-files step ran only for `waiting`. Now it runs for `Ko`, which is probably the general failure state. It may therefore run in situations where it did not before, depending on what `CommonTasks` actually returns. I want to look at `TestComplete.CommonTasks` in the base component to confirm that returning `Ko` there corresponds to the old waiting case. Otherwise the cleanup could start firing more widely than intended. The rest of the method (`CloseOtherFiles`, the second `CloseAllFilesInJalralorFolders`, `FinalTasks`) only needs the success spelling updated. Its early-return behaviour stays the same.

Beyond this file, the same consolidation touches the siblings. AU2x8107 also switches `Paths.WorkingFolderPath` to `Paths.WorkingFolder`, and AU2x8306 inherits `AssignedUnitModel` directly. This unit already calls `Me.Paths.TemplateFolder(Me.Resources)` and `Me.Paths(Me.Resources)`, so there are probably no path renames to chase here. Still, I'll build the whole solution to catch any other unit still naming `NoError`, `Ready` or `waiting`.

A test should pin down the `TestComplete` behaviour. When `CommonTasks` returns `Ko`, `CloseAllFilesInJalralorFolders` is invoked, and a non-`Ok` result from it is returned unchanged. On the ordinary path, each step's non-`Ok` result should short-circuit the method. For `Test`, a wrong answer such as the `Html_Response_B` case should still produce an `Ok` ready state with the matching message set. For PreInit and PreTest, the first failing check's state should be the one returned.